The keyboard and gamepad walking tests run what should be the same scenario, but each spells out its own steps and the two have drifted. The keyboard one also checks footsteps and a small upward pitch. The gamepad one pitches straight down and waits a frame between crouching and standing. Because of this it is hard to tell whether both inputs really behave alike. I want one walking scenario that both inputs run, differing only in which keys, axes or buttons they use, so any change to movement is held to the same expectations on both.

Today the keyboard test runs one unbroken sequence. It walks ahead 50 frames with UP, split into 1 and 49 so it can check Footstep, then walks right with RIGHT and turns right with NEXT. It turns back with PRIOR, pitches up with Q to 10 degrees, then pitches down with A for 55 frames to reach -45. It crouches with LCONTROL, stands with RCONTROL on the very next step, and walks where the head looks after H. The gamepad test covers the same ground with AxisLY, AxisLX, AxisRX, AxisRY, BtnB and BtnA. Its steps differ in shape, though. It pitches down 45 frames straight after turning back, and it inserts an empty frame between the two BtnB presses. Because BtnB both crouches and stands, the release frame is probably what lets the second press count as a new press.

I want one private helper that takes the input word for each action and runs the shared sequence. Each test then just names its inputs. A data-driven theory would be the other obvious route, but the gamepad case first needs a "1 gamepad" frame to switch input. A plain helper called from two facts keeps that setup readable. It also leaves room for the gamepad call to do its own setup before the shared part.

To fit both inputs into one sequence, I take the gamepad's shape. Walking ahead becomes a single 50-frame run. Pitching becomes 45 frames down right after 45 frames turning back. Standing up gets an idle frame before it. For the keyboard, this means the Footstep assertion and the pitch-up with Q leave this scenario. I still need to check whether footsteps and upward pitch are covered elsewhere. If not, they deserve their own small tests rather than forking the shared walk. The extra idle frame should not hurt the keyboard, since RCONTROL is a different key from LCONTROL. The expected numbers stay the same: 0.2 along z and x, a 45 degree heading, -45 pitch, a crouched neck height of 0.9 against 0.6 standing, and 0.2·cos(π/4) when walking where the head looks.

The gamepad test used to switch modes within its first walking frame ("50 gamepad AxisLY=-1"). Now it uses a separate "1 gamepad" frame before the helper. That frame must not move the player, or the first z check would be off. Both tests should pass unchanged against the current movement code. If they diverge later, that points to a real difference between the inputs.